The part-time job state is handled as bare integers: 0, 1, 2 and 3 across the proxy, the mediator and the list item view. A reader has to know that 1 means "in progress", 2 means "finished, wages ready" and that 0 and 3 are both "available to start". Comments exist only to explain these numbers, and the same literal tests are repeated in several files. The state checks should read by meaning, and the runtime behaviour, including sort order and refresh results, must stay exactly the same.

Today `PartTimeProxy` passes 0 to `RefreshPartListDataState` after an operation result and 1 after a successful dispatch. The comparison in `SortData` gives rank 11 to states 0 and 3, rank 10 to state 1 and rank 12 to state 2. Any other value keeps rank 0. The mediator compares against 1 and sets 2 in its countdown tick, against 0 and 3 when it checks for a job that can still be started, and against 2 in the click handler. `PartTimeViewItem` checks for 2 to show the completed background. These are the same four meanings spread as literals across three files, which makes a mismatch easy to introduce.

I'll use the `PartTimeActiveState` enum with NotStart, Doing, Complete and Failed, and cast to int at each comparison and assignment. The `state` field on the data stays an int, so serialization and the `RefreshPartListDataState` signature are left alone. I'm not retyping the field itself, because that would ripple into the network data classes and the `GetPartTimeItemStateText` call. The enum values have to match 0, 1, 2 and 3 exactly, and the mapping needs confirming before relying on it. Every literal has to go in the same pass: the proxy, the mediator tick and its checks, and the view item. A leftover bare 2 would still work but defeats the purpose.

Behaviour should not move. The fallback rank 0 for unknown states stays as it is. The countdown still sets Complete once `resttime` reaches 0 or below. A test should pin down the sort order (Complete first, then NotStart and Failed, then Doing) and the state written after a successful dispatch. It should also check that the mediator still reports a startable job when any entry is NotStart or Failed.